In the player customizer window, toggles show no checkbox, so players cannot tell whether an option is on or off. Buttons also look identical when hovered or pressed, so clicks give no feedback. Toggle state and button interaction should both be visible again.

The skin setup in PlayerCustomizer replaces `_skin.toggle` with a style whose background is null. That drops the checkbox graphic, so a toggle is just a text label whose state never shows. The `Style` helper also gives `hover` and `active` the same background and white text as `normal`. Every button, box and text field therefore looks the same whatever the mouse is doing. I want to stop overriding the toggle and keep only the `normal` state in `Style`.

I still need to check how `_skin` is built. If it starts from a copy of the default skin, the toggle probably keeps its built-in checkbox. If not, leaving `toggle` unassigned could make it unstyled. The hover and active states will then use the new `GUIStyle` defaults. I should confirm that text stays readable on hover, because it may lose its white colour or black background. A manual check should confirm three things: checking a toggle visibly changes it, hovering or pressing a button changes its look, and labels and headers render as before.